The read-only display properties for the endpoint name, its contract name and its address throw an exception when a web service is set but the stored endpoint id does not match any of its endpoints. This happens, for example, after an endpoint is removed or renamed. Callers such as property grids or UI bindings only want text here, and a throwing getter breaks them. These three properties should return an empty string for an unknown endpoint, just as they do when no service is set.

All three getters fetch the endpoint through GetEndPoint and fall back to string.Empty when it returns null. According to the existing comment on the contract name getter, GetEndPoint throws when a service is set but the endpoint id is unknown. So the null fallback only helps when there is no service at all, and an unknown id escapes as an exception from what should be a harmless string lookup.

I don't want to change GetEndPoint itself. Other callers probably rely on it throwing so that a misconfigured connector fails loudly when the endpoint is actually used, and softening it could hide real errors. Instead I'll add a private, non-throwing lookup for the getters. It calls GetWebService, returns null if there is no service, and otherwise returns service.Endpoints[_endPointId]. As far as I understand the Endpoints indexer, it yields null for an id it doesn't know, which lets the existing null checks in the getters do their job. That assumption is worth confirming against the collection's implementation. The three getters switch to the new lookup. The comment on the contract name getter currently says it can throw, so I'll reword it to say an unknown id now gives an empty result.

Tests should cover three cases. With no service set, all three properties return empty strings. With a service and an unknown endpoint id, all three also return empty strings and don't throw. With a valid id, they return the endpoint's name, contract name and message address. A separate test should check that GetEndPoint still throws for an unknown id, so the strict path keeps working.